The grid dialog's Cancel and Accept buttons take their appearance from the shared button settings map through a constants class named Constants1. That class is being retired across the web components in favour of the properly named constants class. This dialog needs to keep showing the same Cancel and Accept buttons once Constants1 is gone, so it still builds.

Right now GridDialog's footer template opens two HxButton components. Each reads its Settings attribute from TelriRo.Shared.Support.Constants1.ButtonSettingsMap, indexed by ButtonType.Cancel and ButtonType.Accept. Cancel calls HideAsCancelledAsync. Accept returns 0. The same reference to Constants1 appears in SaleNote, MeasureTable, Tempered, TemperedLegacy, GridFilters and the legacy sales tabs, and all of them are moving to TelriRo.Shared.Support.Constants. Once Constants1 stops existing, this dialog will fail to compile. The fix is only to point both lookups at Constants.ButtonSettingsMap. I keep the fully qualified name rather than adding a using static the way SaleNote does, so the change here stays small.

The behaviour must not change. The Text localizer keys, the OnClick handlers and the sequence numbers all stay as they are. The one thing I still need to check is that the map in Constants has entries for Cancel and Accept. SaleNote's buttons are moving to renamed values such as SearchCustomer and SaleExtras, which suggests the enum and map were reorganised. Indexing the dictionary throws if a key is missing, and that would only show up when the dialog renders. A test should render GridDialog and assert two things: the footer buttons receive the mapped settings, and Cancel still resolves as cancelled while Accept yields 0.